The reports panel lists X12 files downloaded in a date range, but it shows no transaction count for them. The count is always zero. An 835 remittance file should show how many claim payments it carries, so a user can see at a glance what each file holds. File types with no counting rule, such as a 997, should still show zero.

TransactionCount splits the X12 text on the segment delimiter and skips segments of three characters or fewer. For 270 and 276 files it counts segments that start with TRN followed by the element delimiter, and for 837 files it counts CLM segments. Any other type returns 0, so an 835 always counts zero. Each claim payment in an 835 opens with a CLP segment, so I add an 835 case that counts CLP segments the same way. It uses the same element delimiter and the same Trim before StartsWith, which lets a segment that follows a kept newline still match. I also update the summary comment to match. I keep the existing switch instead of writing a separate 835 parser, because the per-type prefix match already fits.

The loader that builds TransmittedFile currently passes a hard-coded 0. It needs to read the file and pass the count. The method reads the envelope from the first 250 characters, so a missing file or one shorter than 250 characters should be passed as null and count zero. I still need to check that the method really handles null that way. The panel test should pin down a count of 1 for the sample 835 and 0 for the 997.